Physics layers are referenced by raw numbers or by oddly named fields such as ceilinghit and ceilingdie in Character, Castle and Grenade. It is hard to tell which layer is meant, and renumbering layers in the project would silently break checks. Layer references should read by meaning.

Character currently sets gameObject.layer to 10 when it resumes running and to ceilingdie when it dies. It also compares a construct's layer against ceilinghit when it scans for traps to attack. The names ceilinghit and ceilingdie are unclear, since the trap check has nothing obviously to do with ceilings. Grenade compares against 13 for traps and Castle against 17 for chandeliers. Grenade's trap check and Character's trap scan probably use the same layer, but nothing makes that visible. I'll route all of these through one shared Layers holder with enemy, castleOnly, trap and chandelier. That keeps a single source of truth instead of tidying each file's private fields separately, which would leave the duplication in place.

The main risk is a value mismatch. Each new constant must equal the number or field value it replaces: enemy should be 10, trap should be 13, chandelier should be 17, and castleOnly should be whatever ceilingdie held. Otherwise collisions, the revive path and trap targeting change quietly. I still need to check the collision matrix and any other scripts that use these layer numbers. A test should pin each constant to its layer index, or to LayerMask.NameToLayer for the matching project layer name.